The stock balance calculation carries dead code that clutters it and probably makes the build noisy. There is a static flag that is declared and never used. There are locals that are declared or assigned and never read. The return value of the previous-balance lookup is stored in a flag that nothing consults. There is also a stray double semicolon. I want this cleaned up with no change to how balances are computed, so the real logic, such as the weight-based opening money, is easier to read and maintain.

In the per-row balance routine, several variables are set up and never used. dRemainQty, dRemainWt and dRemainPrice are declared, and dRemainPrice is even zeroed in a chained assignment, but none of them feeds anything. bNoPartNo is set to false and then overwritten with the result of GetLastTimeBalanceQtyAndMoney, and nothing reads it afterward. At class level, bStart looks likewise unreferenced. The line that zeroes the stock-out figures ends in ";;". dRemainMoney is declared in the same statement as the unused locals, so it has to stay on its own declaration. I still need to confirm it is used further down before I touch it.

My plan is to drop the unused names and keep the lookup as a plain statement call, so its ref outputs still fill dLastMonthQty, dLastMonthWt and dLastMonthPrice. The opening money keeps the existing rule: last month's weight times price. That matches the weight-based average that follows. I am not acting on the lookup's boolean here. Whether a missing part number should change behaviour is a separate question, and today the value has no effect at all. The other file gets the same kind of tidy-up: an unused result variable from WritePrivateProfileString is dropped, and the redundant "== \"1\" ? true : false" ternaries become plain comparisons. Before removing bStart, I need to search the class to make sure nothing reads it.

Since behaviour should not change, a test should compare balance output for a known dataset before and after the cleanup. The opening quantity, weight and price must match, along with the opening money computed as weight times price. Stock-in, stock-out, in-factory and allocation totals must match as well. A part with no previous balance is worth including too.